Some tests get the ad-free state by writing DisableAds=1 straight into the prefs file, and others fire handler messages at scripts instead of pressing buttons. That skips the real purchase path, so a broken buy button or an unsaved purchase would go unnoticed. Tests need a fresh start whose prefs come from a real purchase made in the options screen.

Today a start on a prefs file is made by writing the given lines to a temp file and handing it to a new Play with "--prefs". Tests that want the add-on already bought just add "DisableAds=1" to those lines. That proves only that the pref is read on boot, not that buying sets and saves it. I want a helper that writes the prefs, marks the add-on as owned by a purchase the test controls, and then buys it the way a player would: wait for the title, tap GUI_btnOption, and click AddonBuyButton. Then it stops the host and returns a new Play on the same file, so the next run boots from what the purchase saved. The ownership has to be in place before the click. Otherwise billing reports "nothing was paid for disable_ad" and the pref stays 0.

Clicking only works if the built scenes have real buttons wired to their handlers. So the scene builder needs button objects that forward a tap to OptionScriptNGUI and GameUI. The tests also need to move from "send" to "click". I should also make sure Host.Stop leaves nothing behind that the second start could pick up. The tests should pin down that a bought start hides the banner and unlocks saved clears, and that without a purchase the buy click leaves DisableAds at 0.